After placing a mutual fund order, tapping the button to see the order details and then going back returns the user to the review page that submitted the order. Back navigation from the details should leave the order flow completely, as the portfolio button does, so the order cannot be resubmitted by accident.

Today GoToOrderDetailsCommand_Command builds the parameters with the OrderRequest under ConstantsNavigation.MutualFundOrder and calls NavigateToAndRemovePrevious for MutualFundOrderDetailsViewModel. That drops only the confirmation page from the stack. The review page that placed the order sits below it, so back from the details lands there. The portfolio button already leaves the flow correctly through GoToPortfolioPageCommand_Command. Rather than add new stack surgery that counts how many order pages to pop, I reuse that command first and then push the details with a plain NavigateToAsync. That way both buttons unwind the flow the same way.

This depends on the portfolio command finishing its navigation before the push. I should check that it awaits fully and does not use the view model's state after leaving. The doc comment needs updating to match. A test should confirm that back from the details shows the portfolio, not the review or confirmation page.